Several members of e_ValveModels, and of the two make enums that follow it (the one listing Dirks, Fisher and Masoneilan, and the one listing Jamesbury, Metso and SPL), still carry placeholder values of 9001 and up. Code that compares them against stored ids never matches a row, so those valve models and makes are silently skipped during sizing and selection. The sizing selection screens already number these models and makes. The enums should carry those same ids so that each member lines up with the row it names, and the summary should say where the numbers come from.

Today e_ValveModels has real ids for only a few members: InitialCalculation 0, specialMallard 1, QUAMEVAN and Axioline 25, and VG_Feather_Touch 438. Everything else sits at 9001 and up. The summary states outright that these values have no known id and match no stored row. The two make enums further down follow the same pattern, apart from Quamevan_Aero_Space at 2. Any lookup or comparison that uses one of the placeholder members therefore finds nothing.

The ids are available. frmSizingSelection.14.cs, which is the literal twin of frmSizingSelection.8.cs, numbers the models 3 to 9, 14, and 25 to 27. I am taking those numbers rather than making new ones up. That gives Globe_Style_3 3, Rotary 4, Globe_Style_2 5, Globe_Style_1 6, Flow_Controller 7, Rotary_Shear 8, Axial_Flow 9, Globe_Style_4 14, Aeroflow_200 25, TwoWayAngleGlobe 26 and TwoWayGlobe 27. On the make side, Fisher becomes 1, Masoneilan 2 and SPL 3. Members with no traceable number stay above 9000 for now. Examples are Aeroflow_1000, Labyrinth, Dirks and UC. Giving them a guessed value would risk matching the wrong row, which is worse than matching none. The summary on e_ValveModels is extended to name the source of the new numbers. The related clsGlobalSizing.Brand.CIRCONTROL and clsEnumUnitInfo.emHOD.Actuator_IAmperage move from 9001 to 3 in the same way.

The edge case I have to accept is duplicate underlying values. Aeroflow_200, QUAMEVAN and Axioline all become 25. Masoneilan and Quamevan_Aero_Space share 2. C# allows this, and equality on the integer still works. However, Enum.GetName, ToString and reverse lookups for those values return only one of the aliases. A switch over the enum cannot have separate cases for them either, because the compiler rejects duplicate case labels. Code that switches on these members, or that displays names from the enum, still needs a look.

A test should pin each changed member to its numeric value. It should also check that a stored row with id 25 casts to a member that compares equal to Aeroflow_200, QUAMEVAN and Axioline alike. Finally, it should confirm that the members left at 9001 and up still match no stored row.